The asynchronous update calls, UpdateSourceAsync and AddHistoryAsync, seem unreliable. They fire a PUT and return, but the request may never go through, because the client it was sent on is torn down at once. Two other problems make failures hard to notice. AddHistory always reports true even when the server rejects the write, for example an unknown source id. GetHistory reads a source's history without sending the API key header that every other call sends. I want the async writes to complete, a rejected AddHistory to throw the same HttpRequestException the other failing calls throw, and GetHistory to authenticate like the rest.

Today UpdateSourceAsync and AddHistoryAsync each build an HttpClient inside a using block. They set the 4-second connection and read/write timeouts, build a PUT HttpRequestMessage with the API key and an XML content type, and call client.SendAsync(req). SendAsync returns before the request finishes, so the using block disposes the client right away while the send is probably still in flight. That makes delivery of these fire-and-forget writes a matter of luck. The cause is tying the client's lifetime to the method scope and not to the request.

The fix I see is to drop the using in both methods and dispose the client when the send finishes. HttpClient offers a SendCompleted event, so I can attach a handler that calls client.Dispose(). That keeps the methods fire-and-forget, with the same void signature and the same headers and timeouts, and the client still gets cleaned up. I could make the callers wait, or switch to a synchronous Send, but the point of the Async variants is to not block, and the synchronous AddHistory already covers callers who want to wait. A single shared long-lived client is another route, but the rest of the class creates a client per call, so I'll stay consistent with that. One edge case: I should check that SendCompleted fires on failure and timeout as well as on success. If it does not, the client leaks in those cases, so that needs a look. The handler also has to be attached before SendAsync is called, or a fast completion could be missed.

AddHistory sends with client.Send(HttpMethod.Put, ...) and returns true no matter what the response was. A 404 for a nonexistent source, or a rejected key, passes silently. Calling resp.EnsureStatusIsSuccessful() on the response turns non-success statuses into an HttpRequestException. That matches how the other calls surface errors. The method still returns true on success, so the bool stays as it is for callers.

GetHistory currently calls client.Get(uri) with no headers, so it is the one read that leaves out ApiHeader/ApiKey. If the server checks keys on history reads, this call fails for a valid owner, or it answers for a key it should not. I'll build a RequestHeaders with the key and use client.Send(HttpMethod.Get, uri, headers), the same way the other authenticated calls do. I should check whether other getters in the file have the same gap.

What else has to change: callers of AddHistory that counted on it never throwing need to expect HttpRequestException now. Whatever server-side or fixture code the tests run against probably has to reject unknown sources for history writes, and that still needs checking.

For tests, the existing block asserts that GetSource with a random id, GetSource under a different key, and GetHistory with a random id all throw HttpRequestException. I'll add an assertion that AddHistory with a fresh Guid and an empty HistoryReading array throws HttpRequestException too. That pins down the new status check. The async methods are hard to assert on directly. A follow-up read after a short wait could confirm the write landed, but timing-based tests tend to be flaky, so I'll leave that as an option rather than lean on it.